The host's --press option can only simulate a button: at time T it presses an input action and releases it on the next frame or after H seconds. Stick and axis actions, such as steering a plane with a primary axis, cannot be driven from the command line, so scripted runs cannot fly or steer. --press should also accept a value for the action, either a two-component stick value or a single axis value. Without a value it should keep pressing the action as a button, exactly as it does today, and the usage text should document the new form.

Today the press parser splits the spec on ':' into time, action and an optional hold, and queues a "press" cue and a "release" cue. Both cues carry the whole action text as their target. When the press cue fires, the code calls InputDriver.Press(cue.target) with no value. The tests already call InputDriver.Press("Base/PrimaryAxis", new Vector2(...)), so the driver probably takes an optional value object already. The host just never hands one through.

I'll let the action part carry a value after '='. I split it once with Split('=', 2) so only the first '=' counts. The name goes into target for both cues, so the release cue finds the same action name. The raw value string goes on the press cue, and I parse it only when the cue fires. A small helper turns null into null, so the call stays a button press. "x,y" becomes a Vector2 and any other string becomes a float, each through ParseFloat with its own label so errors say which part was bad. Splitting on '=' after ':' keeps the existing ':' parsing as it is. I'm using ',' between x and y because ':' already separates the spec's fields. Cue needs a value field, and the Cue type has to be checked for that. A value with three parts such as "1,2,3" goes down the float path and fails in ParseFloat, which is fine. Parsing when the cue fires rather than at startup does delay that error, though.

The release path stays as it is, and I'm assuming the driver resets a held value when the action is released. The usage text gains the A=x,y and A=v forms. Tests should check three things: a press spec with a value reaches the driver as a Vector2 or a float, a press with no value still arrives as null, and the release cue targets the bare action name without the value.